The level-3 boss that spawns launchers takes no damage from the flame weapon, even though the flame already burns other bosses such as the Level2Miniboss. It should burn at a steady rate while the flame touches it. Also, BossControls3 movement only works if the boss is turned around and given a negative side limit. Both should behave in the natural way.

Right now BossControls3 moves toward negative z while "forward", yet it flips direction when z reaches forwardLimit. It backs off with positive z. Its side flips compare x against -sideLimit and sideLimit with the signs swapped. Because of this, the test setup has to rotate the boss 180 degrees and use sideLimit = -2. I am making forward move toward positive z and backward toward negative z, and the side bounce run between -sideLimit and sideLimit with sideLimit as a positive size. The test then drops the Rotate call and uses sideLimit = 2, keeping forwardLimit 12 above backwardLimit 8.

For the flame, Flame sets OnFire on the components it knows about, but it has no branch for SpawnLaunchers. I am adding that branch and copying the existing burn pattern into SpawnLaunchers. While OnFire is set, damage lands only after nextTic, which then moves forward by burnRate. The amount is the player's WeaponDamage flameDam. OnFire is reset every frame, so the burning stops as soon as the flame is gone, and the tick timer stops a hit from landing on every frame. The launcher test places a Flame at the boss, runs 0.9 seconds, and expects HitPoints to be 48. It then still checks the explosion at 0, and the test name now says it burns.